This model class in ErpWeb.Services.Models does not compile. Its methods, the DTO readers and the search code all refer to columns such as EntryID, ACLRoleFK, UserDataFK, SessionID, ipAddress and the audit fields, but nothing declares them. The class needs to expose those columns so the project builds and the readers can fill them.

Right now the class only carries static query builders, for example the one that adds @search and @WebMethodEntryId to the call. The class itself, the DTO readers that fill it, and the search screens read members that are never declared. These look like a user-login or session row: ACLRoleFK, UserDataFK, SessionID, Logindate, LastAction, LastDate, PwdCount, ipAddress, the IsAdminRole, IsEmployeeRole, IsReadOnly, IsSMS and IsVoid flags, and the audit set (CreatedBy/On, UpdatedBy/On, SysRef, SysRowVersion, IsDeleted). I'll declare them as plain auto-properties at the end of the class, with a comment saying why they are there.

Nullability has to match how callers use each column. In this class ACLRoleFK, CreatedBy, UpdatedBy and PwdCount are nullable ints, while EntryID and UserDataFK are plain ints. Other model classes get the same treatment, and their types differ in places, so I'll check each call site and not copy types across. One name is lowercase, ipAddress, and it has to stay that way because callers use that spelling. The test is that the project builds and a reader fills these properties from a row.